The WiFi hotspot tool does not actually start or stop the hosted network. Starting on form load, starting after setting the SSID and key, stopping from the Stop button, and the stop in the fetch handler all seem to run, but the hotspot never changes state. The "WiFi Hotspot stopped" message even appears when nothing was stopped. Start and stop need to really toggle the hotspot so users get a working access point they can also shut down.

Every start and stop call passes netsh a command such as "netsh wlan start hosted network" or "netsh wlan Stop hosted network", with "hosted network" written as two words. netsh's subcommand is the single token "hostednetwork". The set call in the else branch already spells it that way, which is probably why the SSID and key get configured and the start that follows does not. Because Interaction.Shell runs these with AppWinStyle.Hide, netsh's usage error is never seen. Button2_Click then shows its message box whatever happened, which hides the failure.

The fix is to join the word in all four places: Form1_Load3, the else branch that starts after setting mode, stoaftefetch, and Button2_Click. I am keeping the existing casing ("Stop" in Button2_Click) and the mix of bare netsh versus "CMD.exe /C" wrappers, because netsh should accept either and changing them is outside this fix. Capturing netsh output to report errors would be better, but it is a larger change. I should still search the project for other "hosted network" strings. To test, run on an adapter that supports hosted networks and confirm that "netsh wlan show hostednetwork" reports Started after a start and Not started after a stop.